In the vehicle list, the leading checkbox column cannot be ticked. Clicking a row's box does nothing because the grid does not accept edits. Users need to mark individual vehicles there so they can act on the ones they choose.

Right now the designer sets ReadOnly = true on grdVehicleList as a whole and also on the GrdColIsChecked checkbox column. A DataGridView that is read-only at grid level ignores any column-level setting, so clearing only the column would not help. Both flags have to go. I could instead flip the cell value by hand inside grdVehicleList_CellContentClick. That would work against the control, though, and would duplicate what the checkbox column already does natively, so I prefer to let the grid allow editing.

The cost is that clearing ReadOnly on the grid probably makes every other column editable too, such as vehicle number, dates and names. I still need to check each of those columns and mark it ReadOnly individually where it isn't already. A checkbox edit also stays uncommitted until the cell loses focus, so the existing click handling may need to commit it. A test should click the checkbox cell through CellContentClick and confirm the row's checked state toggles. It should also confirm the other columns stay non-editable.